The middle purlin lands one course too low. Its pocket bottom of 3.37 should seat on row 42, but the row comes out as 41. Because of that, row 42 beside the pocket is held back waiting for the purlin. Row 42 should be laid before the purlin, and row 43 should wait for it.

SeatRow works out (PocketBottom(i) - BaseY) / Course and takes the floor. For i = 2 the pocket bottom is 3.37, and in exact arithmetic (3.37 - 0.22) / 0.075 is 42. In float it comes to 41.999996, so the floor gives 41. Any row compared against that seat is then off by one course. I don't want to switch to rounding, because rounding would move a seat up at any value past the half-course point. Adding .001 before the floor only lifts values that sit just under a whole row, and it leaves i = 0 (2.65, row 32) where it is. The margin is tiny compared with one row, so a real pocket sitting more than a thousandth of a row below a row boundary would still floor down correctly.

The doc comment on SeatRow should explain the nudge so nobody strips it out later. The test should pin down row 42 itself. With rows up to 42 in place, some slot in row 42 near pocket 2 that is not automatic must be placeable before the middle purlin goes in. I should still check that every other caller of SeatRow agrees with the corrected row.